The typed dataset for the holiday calendar in ZvitData exposes CALHOLIDAY as an empty table. It has no columns, the row class has no properties, and AddCALHOLIDAYRow takes no arguments. Code that loads or reads holiday data cannot get at the name, begin and end dates, reply flag, free-day flag or code by strong typing. Any such data is either lost or has to be reached through untyped indexers. CALHOLIDAY should describe those six fields so callers can read, write, null-check and add holiday rows in the same way they do for other typed tables.

Right now CALHOLIDAYDataTable is a TypedTableBase<CALHOLIDAYRow> with no columns at all. InitClass adds nothing and InitVars binds nothing. AddCALHOLIDAYRow builds an empty object array and assigns it as the ItemArray. CALHOLIDAYRow holds only a reference to its table. So the holiday calendar table is typed in name only. Filling it from a query would either produce no columns or depend on the adapter creating them at runtime, and then nothing in the typed API would refer to them.

The cause is that the table definition was generated with no fields. The holiday records carry six fields: NAME, DBEG, DEND, REPLY, FRDAY and CODE. NAME, DBEG and DEND are strings; DBEG and DEND stay strings here, not DateTime. REPLY, FRDAY and CODE are decimal, which is probably how the database's numeric columns map. I keep those types as they are and do not turn the dates into DateTime or the flags into bool. Callers and the loader should get exactly what the source returns, and converting inside generated code would hide formatting problems.

I am following the pattern the TypedDataSetGenerator produces elsewhere in ZvitData and not writing a hand-made accessor layer. Each column gets a private DataColumn field and a public xxxColumn property. InitClass creates each column with MappingType.Element and adds it to base.Columns. InitVars rebinds the fields from base.Columns by name, so a table restored by serialization or cloning still resolves its columns. AddCALHOLIDAYRow takes the six values in column order and puts them into the ItemArray in that same order. The order matters, because ItemArray is positional.

The row class gets a property per column. Each getter casts the underlying value and turns an InvalidCastException into a StrongTypingException that says the column in CALHOLIDAY is DBNull. Since any of the six may be empty, each column also gets IsXNull and SetXNull, and SetXNull writes Convert.DBNull. Callers must check IsDBEGNull and the like before reading, especially for the decimal properties, which cannot hold null. No column is given a key, AllowDBNull restriction or default. The table stays a plain, nullable mirror of the query.

Other typed tables in the same namespace are being brought into line in the same way. HBGOODS and ACDFU_NOTIFICATION_TRIGGER get their column sets, and FSSEXP's CODE moves from int to double. That suggests the schemas are being regenerated against real source types. I should look at any caller that used the parameterless AddCALHOLIDAYRow, because it will no longer compile. I should also check whether any code read holiday fields through string indexers and can now use the typed properties. The matching schema definition probably also needs the six elements, so that GetTypedTableSchema and the designer agree with the generated code.

A test should do four things. Build a CALHOLIDAYDataTable and assert it has exactly these six columns in order with the stated types. Call AddCALHOLIDAYRow with sample values and read them back through the typed properties. Set one column to null and confirm both that IsXNull returns true and that the getter throws StrongTypingException. Round-trip the table through serialization or Clone and confirm InitVars rebinds the columns, so NAMEColumn and the others are not null afterward.